This command-driven test harness for the game misbehaves in two ways. First, a "set" command whose component name is not on the target throws an unhandled exception. It should instead print a short message naming the missing component and the object, then carry on. Second, the castle status line reports the charge button's raycast target as "clickable". That is misleading, because a button can take raycasts and still be non-interactable. The line should say that it "takes clicks" and should also report whether the button is interactable, so charge-button problems can be diagnosed from the output.

Today the "set" branch looks up the component with First over target.GetComponents<Component>(), matching on the type name in w[2]. When nothing matches, First throws an InvalidOperationException and the whole command run probably dies, even though the cause is only a typo or the wrong target. I'll switch to FirstOrDefault. If the result is null I print "no {w[2]} on {w[1]}" and return, which keeps the behaviour consistent with a harness that reports rather than crashes. I test with Unity's implicit bool (!component) rather than == null, so a destroyed-but-not-null component is also treated as missing. A bad field name in w[3] would still give a null FieldInfo and fail when field.FieldType is read. That is a separate problem I'm not tackling here.

While I'm in this code, the pointer dispatch is awkward. It runs two foreach loops and feeds each one either the real components or an empty array, depending on down. A plain if/else on down is easier to read: the down branch calls OnPointerDown on each IPointerDownHandler, and the up branch calls OnPointerUp on each IPointerUpHandler, using Array.ForEach. Each handler still gets its own fresh PointerEventData. The SendMessage of OnMouseDown or OnMouseUp afterwards stays as it is, so behaviour should not change.

In the castle status line, "clickable" currently prints the Graphic's raycastTarget. The button can be raycast-hit yet ignore clicks when interactable is false, and the output gives no way to tell those cases apart. I'll relabel the value as "takes clicks" and append cooldownButton.interactable. A test should pin down three things. A "set" naming a missing component prints the message and leaves later commands running. Pointer down and up each reach only their own handler type. The status line shows raycastTarget and interactable as separate values.